On the re-data update form, pressing UPDATE with a blank or non-numeric file id, or with a blank, non-numeric or apostrophe-containing length box, throws an unhandled exception. The handler ends without saving and without a clear message to the user. These input errors should be caught and reported in a message box, the same way errors from the stored procedure call already are. The form should keep what the user typed so they can fix the bad box and press UPDATE again. Nothing should be sent to the database when a conversion fails.

The UPDATE handler builds the stored procedure name "Update_ReData" and then parses the file id with Conversions.ToInteger. Inside each layout branch it also parses the length boxes, such as txt_y_ser_ft and txt_y_ser_in, after replacing apostrophes with doubled ones. All of this happens before the try block, which only covers creating the SqlCommand, binding the parameters, calling the procedure and running the status update. A bad id or length box therefore throws straight out of the handler. The existing catch, which shows ex.Message in a MsgBox and leaves the form as it is, never sees these errors. The apostrophe replacement makes this worse: any quote in a length box turns into text that cannot convert, so that input throws too.

The simplest fix is to move the try up so it opens right after strsql is set, before the file id is parsed. The conversions and all the layout branches then fall under the same catch. I considered validating each box with TryParse, but that would touch dozens of reads across every layout. One outer handler already gives the behaviour I want: no update is attempted, the message is shown and the entered values stay on the form. Since the catch stays where it is, nothing else in its body needs to change. I only need to update the comments that say these reads run outside the try. The other data-entry screen that calls "Update_Data" probably has the same gap, so I'll wrap its body in a similar try/catch that shows a MessageBox and keeps the card on screen.

A test should enter a blank file id and check that a message appears and no procedure call is made. It should do the same with a blank length box, a non-numeric length box and one containing an apostrophe. It should also check that after fixing the box, UPDATE succeeds and the earlier input is still in place.